The fuel truck tests reach into the store plugin's purchase callback with a fake receipt to simulate buying something. That ties the suite to billing-plugin internals, which fuel and truck tests should not depend on. Purchase handling is not what these tests are for. The suite should still cover fuel draining in the free, premium and TV builds and the normal truck-buying flow, without faking purchases through the store agent.

Today a static `Buy()` helper calls `GoogleIABAgent.OnPurchaseCompleted` with a receipt whose sku is "premium". Two tests use it. The `FuelDrainsOnlyInTheFreeBuildWithNothingBought` theory has a "bought" case that calls `Buy()` before setting `IsPremiumBuild` and `IsAndroidTVBuild`. `AnyPurchaseUnlocksEveryTruck` then asserts a chain of results: `CanUseVehicle(5)` flips from false to true, every index up to 5 becomes usable, a popup is dismissed, "Truck6: Owned" appears, Goliath can be selected, and money stays at 0. Both tests depend on the store agent's callback, and the second pins down a lot of UI and vehicle state that a fuel test file has no reason to own. I want them out rather than reworked.

I will drop the "bought" inline case along with its `Buy()` call, remove `AnyPurchaseUnlocksEveryTruck`, and delete `Buy()` itself, since nothing else here should need it. I still need to check the rest of the file for other callers. The "free", "premium" and "tv" cases stay, so the theory still checks that fuel drains only in the free build, switched by the build flags. The truck-purchase-with-money test stays too; it still asserts "truck: Ranger", money of 1 and `IsTruck1Buy`. Other suites are being trimmed along the same lines, so I will run the whole test project afterwards to confirm nothing else refers to the removed helper.